The GraphQL layer of the toolbox service needs to move to a newer GraphQL.NET release. Today the code depends on APIs that the newer version no longer offers: the `GraphQL.Http` namespace, the `IDependencyResolver`/`FuncDependencyResolver` registration, and a builder `Field<T, TSource>()` overload with no arguments whose name is set afterwards. The mutation and query types should compile and behave as they do now on the new library. Every client-facing field name has to stay the same so existing callers keep working.

Right now `ToolboxMutation` defines `saveConfiguration`, `shareConfiguration`, `deleteSavedConfiguration` and `deleteSharedConfiguration` by calling `Field<TGraph, TSource>()` and then `.Name(...)`. The newer GraphQL.NET builder wants the name as a parameter of `Field`. So I will pass each name string straight into `Field<...>("name")` and keep the `.Argument` and `.ResolveAsync` chains as they are. I could try to find a compatibility shim that keeps `.Name()`, but putting the name in the `Field` call matches what the library expects now. It also sets the name once, when the field is created, instead of changing it afterwards. The builder overloads probably live in the root `GraphQL` namespace now, so I add `using GraphQL;` to this file. `ToolboxQuery` needs the same edit for `command`, `configurations` and `wellKnownCities`.

Other places have to change with this. The `FuncDependencyResolver` registration in `AddToolboxGraphQL` goes away, because the schema now gets graph types from the service provider. Every reachable graph type still has to be registered, and the comment there should say so. The `GraphQL.Http` using also goes. Files I'm not changing here probably need checking, such as the schema constructor and the code that writes responses. The names must stay exactly as they are, including letter case, or clients break. A test should run introspection on the schema, or simple queries, and check that all seven field names resolve with their arguments still in place.